There is no test guarding the upgrade shop's back button. Once the shop is open, pressing back should close it again, and nothing checks that today. A regression would leave players stuck in the shop. I want a gameplay test proving that the shop reports itself open after opening and closed after its back button is clicked.

The gameplay test class already builds UI pieces by hand with its Part helper and resets singletons such as PlayerVocalSFX.Instance, GM_Shop.instance and PlatformSelector.Platform in Dispose. MetaProgressionUI probably keeps a static Instance as well, because the test reads a static IsOpen. If that Instance is not cleared, a shop created in one test can leak into the next. So Dispose should also null MetaProgressionUI.Instance before EngineLoop.Reset.

For the test itself, I build the shop under an inactive RectTransform root. I wire backButton, currentResourceCount and an Animator before activating, so Awake or OnEnable probably sees every field it touches already set. Then I call OpenUI and assert IsOpen is true. Next I invoke backButton.onClick and assert IsOpen is false. Going through the button's onClick, and not calling a close method directly, pins down that the listener is actually hooked up. That wiring is the part most likely to break silently.